The tracker code builds its stored-procedure parameters with ParameterType.Input and ParameterType.Output, but the parameter direction values are to be named ParameterType.In and ParameterType.Out. This file and the other tracker classes still use the old names, so they no longer line up with that naming and probably will not compile. Callers need the new names. The parameters each transaction sends must stay exactly the same: their order, their data types, their null handling and which ones are outputs. Nothing the stored procedures receive or return should change.

This file has three save routines: individual type, organization type and title. Each one builds a TransactionParameter list of five entries. The first four are inputs: the id, the name, the admin-editable flag and the version. The fifth is an Integer output. The comments say the order is positional and that the result read back depends on the output being fifth, at row index 4. Null handling differs by field. A missing id, admin-editable flag or version gets ParameterDataType.Null. A missing name keeps the String data type and is sent with no value. Every one of those parameters sets its direction through ParameterType.Input or ParameterType.Output.

The direction values now go by In and Out. Every Type assignment that uses the old names has to be rewritten. That applies here and in the other tracker classes that build transactions the same way. Some of those read a record by id and take several outputs. Others update a title or send a user id together with a checksum. The work is a rename at each use. It does not change any behaviour.

One alternative is to keep Input and Output as extra members that share the new values, perhaps marked obsolete, and leave the callers alone. I would rather not do that. It leaves two names for one direction, and readers of these builders would keep seeing the old spelling. Updating the callers directly keeps a single name for each direction. Because the edits are mechanical, there is little risk in touching many files.

The main point to protect is that only the direction token changes. Parameter order, DataType, Value and the null branches all stay as they are. That matters because the comments tie the result-row index to the output staying in fifth place. If the values behind In and Out differ from the old ones, the transaction layer might map them differently. That still needs a look, but probably they keep the same meaning. I also need to check whether anything turns the direction into text or parses it from text, such as logging, serialization or configuration. A lookup by the literal "Input" or "Output" would break quietly, and the compiler would not catch it.

Outside the files I am editing, I will search the whole project for ParameterType.Input and ParameterType.Output. That search should also cover any other projects or scripts that reference this library, so that no caller is left on the old names. Documentation or samples that mention the old names should probably be updated too.

For tests, I want each save routine to produce exactly five parameters: four marked In, then one marked Out with the Integer data type, in that order. The null cases should be checked per field. A null id, admin-editable flag or version should give the Null data type. A null name should give String with no value set. The other builders should get the same kind of check, confirming that their input and output counts, positions and data types are unchanged. The multi-output read should still find its fields at the expected rows. If the transaction layer translates direction to a database parameter direction, a small test there should confirm that In and Out map the same way the old values did.